The push tests check top-notification banners by reaching into the private static lists of TopNotificationController through reflection and counting what gets queued. That ties the tests to private field names. It also never shows that a banner actually appears or that tapping it works. The tests should instead check what the player sees: after a task-done push, a task banner shows with the expected icon, and tapping its claim button opens the right page. Rank-down and the other pushes should be checked the same way, with no reflection. This matches how the sibling test suites are moving.

Right now the PushTests helper Queue pulls _taskList, _actTaskList and _leagueNotificationsList out of TopNotificationController through BindingFlags.NonPublic | BindingFlags.Static. The task test records the counts before the pushes, waits for each list to grow by one, and then reads iconIndex off the last entry. The rank-down test scans the league list for a matching uuid and an iconIndex of 1. All of this only proves that something was queued, and it breaks if a field gets renamed. The other suites are dropping reflection too: ShopAndAdTests loses its Field and Tap reflection helpers, and DataTests now taps the city bar's buttons.

The queues feed a scene notification checker that calls CheckAndPopTask, CheckAndPopActTask, CheckAndPopLeagueNotifications and so on each frame. That checker is a scene object of the garage level, and the menu level doesn't have one. In a booted game sitting on the menu, nothing pops these queues, so the test has to act as the checker. I'll replace Queue with a Banner helper. It takes the matching CheckAndPop function and runs frames until that function reports a pop. Then it finds the NotiClaimView and checks the icon. The blank art gives no iconIndex to read, but the _icon child's Sprite carries an ImageRegionKey. I expect that key to be "_icons" followed by the index, so icon 3 checks as "_icons3". The helper returns the banner so a test can tap it.

I prefer this over reading the lists a different way because it follows the player's path. The task test pushes PublishFinishTask and PublishFinishActTask. It then taps the _claimButton on each banner in turn and asserts that MenuDirector.currentPage is DailyTask after the first tap and Activity after the second. That ordering depends on only one banner being live at a time, and on Find<NotiClaimView> returning the one just popped. If an old banner lingers, Find could pick it up, so I need to check that a claimed banner goes away. The rank-down test just calls Banner with the league pop and icon 1. It no longer matches the race uuid, which is a small loss in precision.

The usings change along with this. System.Linq and System.Reflection go, and UnityEngine comes in for Sprite and transform. Tap and Find are probably helpers on BootedGame, since ShopAndAdTests drops its own copy of Tap. That needs confirming before I rely on them.